The heavy sea rod has a crafting recipe that requires a forge at level three. Nothing currently checks that requirement through the real game flow, meaning a player building a forge, trying to craft, then adding extensions. If the station requirement or level gating regresses, nobody would notice. I want the behaviour confirmed end to end: a bare forge must refuse the craft, and after two extensions raise it to level three, the craft must succeed.

The existing fishing tests run inside Started.Run against a live game host. They equip items and drive the local player, Me, by setting controls and stepping frames. Nothing in them places pieces, so the player cannot build the forge or its extensions. I want to use real building rather than spawning prefabs directly. Spawning would skip the placement and connection logic that decides the station level. So I'll add a small helper that equips a piece from ZNetScene by prefab name, points the look direction at the ground, runs a frame, and then presses attack for one frame so the hammer places it. The look vectors put the forge just ahead of the player and the two extensions to either side. They need to be close enough to count as connected to the forge, but not so far apart that they miss the station's range.

The test finds the single CraftingStation and the recipe whose item is BA_HeavySeaRod, and gives the player that recipe's resources. It then opens the forge by interacting with it, sets InventoryGui's selected recipe, and presses craft. The first check is that the inventory holds none of the rod, because a level-one forge should not craft it. After building forge_ext1 and forge_ext2, it asserts GetLevel() is 3 and crafts again, expecting exactly one rod. Giving 30 wood is probably enough for all three pieces, but that still needs a look at the piece costs.